When a menu panel slides away, its buttons can still be tapped, and the buttons on a panel sliding back in may not respond. So a player who taps quickly, for example on the scenery button and then the settings button, can trigger buttons on a panel that is leaving and end up with panels in the wrong place. Buttons should work only on the panel that is arriving.

MenuScene builds the menu panels and attaches MenuMovement slides to them. Each slide carries a GUIappearing and a GUIhiding array, and it probably toggles what it lists when the movement plays. Those arrays seem to hold only the panel objects themselves. The buttons under a panel are not in them, and their colliders stay active while the panel slides off. A tap during the transition therefore reaches a button that is on its way out. I'm inferring the toggling behaviour from the field names, so it still needs a look in MenuMovement.

Building the button lists by hand for every slide would be fragile. The panels are only complete once setup has finished, including the stats pages added in the final loop. So at the end of setup I walk every live MenuMovement. For each one, I take the first entry of GUIappearing and the first of GUIhiding as the panels, and append every descendant that has a Collider. I collect these recursively, because buttons can be nested.

This assumes both arrays are non-empty and that their first element is the panel. That needs checking for every slide. The test should tap ToScenery, then tap ToSettings shortly after, and assert that SettingsPanel still ends up where it belongs.